The deployment wizard code has a few redundant boolean expressions. One is a ternary that returns true or false from a comparison that is already a bool. Another is a condition with an extra pair of parentheses. These are noise that code analysis flags, and we want them cleaned up without changing behaviour.

When the version info XML is read, the MDAC branch sets _versionInfo.MDACRequire with a ternary that yields true when the Require attribute equals "T" and false otherwise. The panel-switching code sets btnPrevious.Enabled with a ternary that yields false when the panel is panStep1 and true otherwise. Each ternary just restates the comparison it wraps. So I assign the comparison directly: the string equality for MDACRequire, and the inequality panel != panStep1 for the button. The proxy check in the other file has a doubled parenthesis around vProxy != null, and I drop the extra pair there as well.

Each result matches the old one for every input. The string comparison keeps its exact, case-sensitive meaning, and a missing attribute would throw just as before. The reference comparison on the panel is unchanged. I'm not changing any logic, so a test only needs to confirm that MDACRequire is true for "T" and false for anything else, and that Previous is disabled only on the first step.